In the routine that grabs a cropped snapshot of the picture control `irPic` and returns it as a 24bpp bitmap, the two bitmaps are called `v` and `v1`. The names say nothing about which one is the throwaway full-control render and which one is returned. That makes it easy to dispose or return the wrong one when editing. The code should be readable at a glance, with behaviour exactly as it is now.

Right now the method works out a `source` rectangle that centres the image inside `irPic`. It renders the whole control into `v` with `DrawToBitmap`, creates `v1` as a Format24bppRgb bitmap the size of `source`, and copies the `source` region into it inside a `using` Graphics block. It then disposes `v` and returns `v1`. The logic is fine. The difficulty is only the names, since `v` versus `v1` hides the one thing a reader needs to know, which bitmap is temporary and which belongs to the caller. I'll rename them `drawn` and `image` and leave everything else alone: the rectangles, the pixel format, the `using` block, the dispose order and the return value.

I won't pull the repeated snapshot-and-crop steps into a shared helper, even though the code suggests it. The clipboard paths elsewhere compute the crop rectangle differently, subtracting `edges`. They also dispose the result rather than return it, so a helper would mean a real behaviour review and not a rename. Those clipboard blocks use the same `v`/`v1` pattern, so I'll give them the same names for consistency. No test is needed beyond confirming that the returned bitmap's size and contents are unchanged.